Remove redundant casts that clutter the code. The indicator spawning code casts the result of instantiating the on-car prefab to GameObject even though it is already one. The drag handling casts the mouse position before subtracting it. Cleaner code matters for readability and for quieter IDE warnings. Behaviour must stay exactly the same.

Where a slot matches, the indicator code spawns a copy of onCarObject at the slot's position under the slot's parent. It then adds the copy to indicatorObjects, activates it and adjusts its SpriteRenderers. This happens in two places, and both append "as GameObject" to the Instantiate call. That is probably left over from the non-generic overload. If onCarObject is typed as GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. I'll confirm the field's declared type before dropping it in both spots, since an Object-typed field would need the cast.

The drag handler in the other file has a similar explicit (Vector3) cast on InputManager.Instance.GetMousePosition when it computes clickOffset. That cast can go only if the property already returns Vector3, which I need to check. If it returns Vector2, removing the cast could make the subtraction ambiguous or change the type, because Unity has implicit conversions both ways. This is purely cosmetic, so the test is just that it compiles without ambiguity. Indicators should spawn and fade the same as before, and dragging a car should keep the grabbed point under the finger.